The Dispatch Pallet editor's Fields class, like the other editor Fields classes, ties its header labels, AppScreenID and main save/cancel buttons to IFields members that are going away from that contract. The class must build against the reduced interface and keep these properties unchanged.

In the Dispatch Pallet editor, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 5647), MainSaveButton and MainCancelButton each carry an explicit Implements IFields clause. Those six members are probably being dropped from IFields, so the clauses would no longer compile. The same six properties are being reworked the same way in many other editor Fields classes (StocktakeItem, SalesOrder_Delivery, ClientInvoiceCreditLine and others), so this is a sweep, not a local fix.

I could delete the properties, or make them private, but code that sets or reads them by name on the concrete Fields type probably still exists. So I keep them as plain public auto-properties and remove only the Implements clauses. The types and the 5647 default stay the same. I still need to check whether the class-level Implements IFields line remains valid, and whether anything reaches these members through an IFields reference, because that access would stop compiling. A test should confirm that the project builds, that AppScreenID still defaults to 5647, and that the header labels and buttons are still assignable through the concrete type.